When a currency value is set from a string that parses as a number, the stored value changes, but the tag fields are not refreshed and no value-changed notification goes out. Listeners and tags end up showing stale data. String assignments should update tags and notify, like other assignments do.

In the setter, a string is converted with Convert.ToString and tried with Double.TryParse using NumberStyles.Float and the provider. If that fails, it probably retries in the else branch after adjusting the string or provider, then runs TryParse again. Both successful paths assign m_value and return right away. The existing comment says this is on purpose, skipping rounding, the tag update and the notification. Skipping the last two is the bug: anything bound to the tags or listening through OnValueChanged misses string-based assignments.

I want to keep the early returns, because the parsed value should still be stored unrounded. So before each return I'll call UpdateTagFields(m_tag, m_value) and then OnValueChanged(). That seems better than falling through to the later common path, which probably rounds. I'll also fix the comment. A test should set a numeric string through both parse paths and check that the tags reflect the value, that exactly one change event fires, and that the value is not rounded.